Closing a customer's agreement period by instalment has no test. That is the "P" closing mode, run by pcr37a when wcr02ef calls it through 031. A wrong rule on which instalments are sent, what the receivable's open value becomes, or how the closing is numbered would go unnoticed. I want a test that fixes the expected outcome for a simple case. An instalment due by the closing date is sent at its full agreement value, and a later one is not. The receivable's open value becomes the amount sent. The closing records the total, the first due date and the next closing number.

The other tests in this class share one pattern. Each defines a cleanup action and runs it before and after the test. It seeds rows with Db.Run, builds a GxContext, loads the data stores and connects. It then runs the program by name through GeneXus.Metadata.ClassLoader.Execute and checks the result with single Db.Scalar queries that CONCAT the interesting columns. pcr37a gets no such check today, so its instalment closing rules rest on nothing.

To make the test run at all, pcr37a needs its cursor definitions: a data store helper covering the branch's closing mode, the CRTipV lookup and insert, the CRMov2 and CRMov3 reads and updates, the history and the totals. It also needs pcr37j, which pcr37a calls to get the closing number. I'll write pcr37j as MAX(CRTipVNroF) plus one for the company, closing type and customer, starting from zero when nothing is found. For a customer with no earlier closing, the MAX probably comes back null rather than as no row. I expect the number to be 1 either way, and the test should confirm it.

I'll follow the existing pattern rather than instantiate pcr37a directly, so the call goes through the same loader and assembly name ("fldcrpro4") that a real caller uses. The scenario is the smallest one that splits the rule. Company 883 has its closing flag on, and branch 1 has mode "P". One open receivable for customer 7, worth 180, has two instalments: 100 due 2026-12-05 and 80 due 2027-01-05. The dates I pass (2026-12-10 and 2026-12-20) fall between the two due dates, so exactly one instalment should be sent. The closing type is 5.

The assertions pin down each table. CRTipV should hold one row: branch 1, value and original value both 100, first due date 2026-12-05, flag "F" and number 1. CRMov2 should keep flag "A", with its open value reduced to 100 and CRMov2TipC set to 5. In CRMov3, instalment 1 stays "A" with 100 sent in CRMov3ConV. Instalment 2 stays "A" with 80 and 0 sent, and that zero is the check that a later instalment is left out. Rounding the decimals to two places in SQL keeps the string comparison stable.

Cleanup deletes from CRTipV, CRMov3, CRMov2, CMFil and CmEmp, children first, all scoped to CMEmpCod 883. This clears rows left over from an earlier failed run and keeps this test from touching data that other tests use. I don't assert on the customer history table or the totals. Those still need a look before I'd want to pin them.